The publish staging helpers still use the old upper-case data type names (INTEGER, FLOAT, REAL, NUMERIC, DATE). The shared data type they are meant to work with now uses different names, so this code no longer matches it. Staging should work against the shared type and still produce the same values: a pub-set-id column defaulting to -1, and float, decimal and date columns formatted with the configured culture.

When the pub-set-id option is on, this helper adds a field typed INTEGER with a default of "-1". When it reads a row, it switches on the list's data type for each column. FLOAT and REAL are read with GetFloat, NUMERIC with GetDecimal, and DATE with GetDateTime, each formatted with _params.FormattingCulture. Everything else goes to the default branch. The sibling staging helpers already switch on members such as Float, Int32, String and Boolean. They are also moving to Renlerio.Core.Utility and keep an alias pinning FieldData to Renlerio.Core.Mpc.DataAccess. So the shared enum is probably the one in that namespace, and this file should use the same type directly rather than a private translation layer.

The mapping is INTEGER to Integer, FLOAT and REAL to Float and Real, NUMERIC to Decimal, and DATE to DateTime. I still need to check two things: that Decimal really covers what NUMERIC meant, and whether the shared enum has a separate date-only member that should share the DateTime branch. A test should confirm that the pub-set-id field is still an integer defaulting to -1. It should also confirm that float, real, decimal and date values come out in the culture's format, and that other types still fall through to the default branch.